Clicking thumbnails in the page list does not update the job's page selection right away. The selection reaches the jobs manager only after the click has been handled, so a command run at once, or any code that reads the selected pages straight after the list changes, can act on the old selection. Clearing every thumbnail's selection also leaves the old pages selected in the job. Finally, after a redraw the current page's thumbnail is not reliably scrolled into view. The list and the job's selection should always agree, and the current thumbnail should stay visible.

Today ThumbnailsView_SelectedIndexChanged does not touch the jobs manager. It sets _selectionPending and posts SelectThumbnails through BeginInvoke, so that the redraw the new selection causes does not happen while the ListView is still handling the click. Between the event and the posted call, JobsManager still holds the previous selection, and anything that runs in that window sees stale data. SelectThumbnails also returns early when SelectedItems is empty, before it calls UnselectPages. Emptying the list's selection therefore never clears the job's selected pages.

The deferral exists to protect the redraw, not the selection itself, so I want to defer only the redraw. The refresh handler already coalesces bursts from worker threads: when InvokeRequired is true it sets _refreshPending and queues one refresh if the handle exists. I will rename the flag to _selecting and set it around a synchronous call to SelectThumbnails, resetting it in a finally block in case the jobs manager throws. The refresh handler will then treat "_selecting" like "InvokeRequired" and take the same queued path. The jobs manager updates at once, and the list is still not rebuilt inside its own SelectedIndexChanged. Keeping the posted selection and adding a flush before each command would be the alternative, but every consumer of the selection would need to know about it. I will also move the UnselectPages call ahead of the empty check, so an empty list selection clears the job's selection. In that case the current page stays as it is.

Edge cases. SelectedIndexChanged fires once per changed item, so a click on a new thumbnail probably passes through an empty state first, and a shift-click fires a series of events. Each event now replaces the whole selection from SelectedItems, which is idempotent, and the repeated change notifications collapse into a single pending refresh through _refreshPending. RefreshThumbnails detaches SelectedIndexChanged while it rebuilds and attaches it again in its finally, so restoring the selection programmatically does not loop back into the handler.

Separately, RefreshThumbnails calls EnsureVisible on the current item between BeginUpdate and EndUpdate, where scrolling probably does not take effect. I will only remember the item inside the loop and call EnsureVisible after EndUpdate. The item is still marked with the highlight colour and the focus inside the loop, as it is now.

A test should check three things. Selecting thumbnails makes SelectedPages and the current page reflect them as soon as the event returns. Clearing the thumbnail selection empties the job's selected pages. A change notification raised during selection triggers one queued refresh instead of an immediate rebuild. The tests that drive copy and cut through the jobs manager right after a selection should also still pass.